The HCl molarity calculation in Test07 uses the wrong sodium carbonate equivalent. It divides the Na2CO3 mass by V × 0.0053, but 1 mL of 1 mol/L HCl corresponds to 0.053 g of Na2CO3. As a result, every standardised molarity comes out ten times too high. The CaO+MgO percentages built on the averaged molarity inherit the same error. The calculation should use the correct equivalent so that reported results are chemically right.

Today GetMolarityFst computes arg1 / (arg2 × 0.0053). The property-change handlers for PmNa2CO3Fst/PVFst and PmNa2CO3Snd/PVSnd guard that division with a check that PV × 0.0053 is nonzero. The second run also calls GetMolarityFst. The constant is off by a factor of ten: each mL of 1 mol/L HCl neutralises 0.053 g of Na2CO3, not 0.0053 g. So I change the factor to 0.053 in the formula and in both guards, keeping the guard's multiplier consistent with the divisor. The guard only ever rules out a zero volume, so its behaviour doesn't change, but leaving 0.0053 there would be misleading. I also rewrite the worked example in the comment to 1.0600 / (20.0 × 0.053) = 1.0000 so it still reads as a sanity check. Pulling the factor into a named constant is tempting, but a minimal fix of the literal keeps the scope tight.

The tests then need realistic inputs. With the old masses of about 0.106 g, the corrected formula would give molarities near 0.19 and 0.10, which is implausible. I'll switch to masses like 0.5600 and 1.0610, which give about 1.0063 and 1.0009 and average 1.0036. The lime mass also changes so that the downstream CaO+MgO percentages stay sensible. A test should pin both the rounded molarities and the dependent percentages. The rounding to 4 places stays unchanged.